The recipe showcase code identifies layouts, screens and recipe lists by bare numeric literals scattered across several files: 10000L, 10010L and 10020L for layouts, 2050005L and 2050049L for the lists that get an "all" button, and strings such as "20000" and "20011" for screens. Nothing says what these numbers mean, and the same value has to be typed identically wherever it is checked or created. A typo would quietly drop a section or show the wrong screen. I want every one of these ids to be referred to by a meaningful name, with behaviour left exactly as it is.

In this file two places branch on `itemListWithLayout.LayoutOid`. One builds the interim placeholder sections and the other is `CreateViewItems`. Both compare against 10000L, 10010L and 10020L, and the comment in the interim branch already says the same three layout ids are checked in both places. From the view items each branch builds, 10000 is the pager of large recipes, 10010 a single large recipe section with a title, and 10020 a quad of small recipes. `ShouldShowAllButtonForRecipeListWithOid` compares against 2050005L and 2050049L, which are the today lists for the current magazine in the normal and gluten-free variants. None of this is written down anywhere. The numbers also appear again in other files: in the interim screen builders, in the favourites recommendation list that sets `LayoutOid = 10020L`, and as screen id strings in the today and magazine screen retrieval.

The trouble is that two ends have to agree on the same values. The interim screen creators produce lists with these layout ids, and this file has to recognise them. Nothing ties the two together except the literal values, so changing or mistyping one side fails silently and no section appears. Shared named constants fix that, because each id is defined once and every use refers to it.

I'll add small static holders: `LayoutOids` with `RecipeListLargePager`, `RecipeListLarge` and `RecipeListSmallQuad`; `RecipeListOids` for the two magazine list ids; and `ScreenOids` for the four screen strings. I'm choosing `const` fields over an enum on purpose. `LayoutOid` is a long that comes from server data, and any other layout id has to keep falling through with no section produced. An enum would mean casting at every comparison and would suggest a closed set that the server does not promise. Constants keep the types unchanged and still compile into the same comparisons.

The values have to stay exactly the same, and the types have to match: long for the layout and list ids, string for the screen ids. `CreateInterimListWithLayout` currently takes int literals, so I need to check that its parameter type accepts a long constant, or else pick the constant type to fit. I'll also rename the interim locals in `NewspaperRecipesViewModel`, such as `list10010`, so they follow the new names, and I'll update the interim-screen comment that lists the raw ids.

Tests should confirm that each constant still holds its old value. They should also check that an interim screen built from the constants produces the expected pager, large and small-quad sections. For `ShouldShowAllButtonForRecipeListWithOid`, the test should show it is true for the two magazine lists and false for any other id.